The select-map scene is out of step with the shared scene base class and the renamed account and character data. It still sets its scene type through an older field and reads the next scene's type the same way. It tracks its own previous scene apart from the base class's child controller. It also reads account level, gold, the character list and stage progress under old member names, and asks the top container whether a message box is open. The scene needs to build and behave like the lobby, create-character and dominion scenes, which already use the common conventions.

Right now SelectMapScene sets its scene identity in Awake by writing m_enScene. When the player taps outside the map, it decides whether the next scene is the lobby by reading nextScene.m_enScene. The other scenes are being moved to m_eSceneType: LobbyScene replaces _CurrentScene, SelectDominionScene3D replaces scene, and CreateCharacterScene drops its UIController qualifier. So I will set m_eSceneType in Awake and ask nextScene through GetSceneType() rather than reaching into a field. The branch that casts nextScene to LobbyScene and calls OnClickBackButton stays as it is.

The scene also keeps a prevScene reference. LobbyScene and SelectDominionScene3D now route their own secondary-scene fields through the base class's childController, as private or public properties with getters and setters. I will do the same and add a private prevScene property that reads and writes childController. Existing uses of prevScene inside this class keep compiling, and the reference lives in one place the base class can see. Renaming every use to childController would also work, but the property keeps this change small and matches how the sibling scenes handle it.

The data-access changes follow the same renames the other scenes use. The account level label and the level clamp move from m_level to accountLevel. The gold written back after the server response moves from m_nGold to gold. The hard-mode loop over the account's characters moves from m_arrayCharData to arrChar; it still casts to stCharacter and takes the max of nStageLevel. The input-enable check stops comparing NGUITopContainer.ms_cInstance.m_messageBox with null and asks NGUIMessageBox.IsShowMessageBox(). That probably holds only if that call reports exactly the cases the old null check covered, and I should confirm it.

The stage-progress reads are the risky part. The code now uses two fields on m_charData, max_stage and max_playable_stage. The renamed data probably exposes only nStageLevel for this, so both have to read it. Where only max_stage was involved, the open/complete checks on the scroll items and the cleared-episode test, this is a plain rename. Where the two were compared, they collapse into one. The hard-mode unlock notice needs max_stage > 1 and max_playable_stage == 1, and with one field it becomes nStageLevel > 1 and nStageLevel == 1, which can never be true. The popup would then never appear. The stage-button states for the current episode have the same problem: the "i < max_playable_stage" and "i == max_playable_stage - 1" checks now compare the stage index with the episode-level value. I need to look at whether stCharacter has a chapter counter, such as nEpisodeLevel, which the lobby reads next to nStageLevel, and wire the max_stage meaning to that instead of losing it.

Several other files are touched in the same sweep, so the base class probably has to provide m_eSceneType, GetSceneType() and childController. The account data type probably has to provide accountLevel, gold and arrChar. Any other code that still sets m_enScene, or reads the old account and character names, needs the same treatment, or the project will not build. I should search for remaining references before finishing.

For testing, I want to check several things. Going back from the map to the lobby should still trigger LobbyScene.OnClickBackButton. The account level label should show the clamped level. Gold should update after the server response. Input should be blocked while a message box is up. Normal-mode episodes should open and complete against the character's stage progress. Hard-mode episodes should unlock from the best progress across all characters. Most important, finishing an episode on normal should still raise the hard-mode notice, and the buttons in the current episode should show cleared, normal and locked in the right places. Those two checks would catch the collapsed progress fields.